Lookup columns and combos for vehicle data show their values inconsistently. In the vehicle grid, vehicle type and team use one display mode while vehicle quality and "type of" use another, and the vehicle edit form, the fuel screens, the cost grid and the hotel trace screen each pick yet other modes. Users see codes in some places and names in others for the same lookup tables. Every one of these table-backed lookups should show only the readable name, while still storing the ID, so the same data looks the same on every screen.

In this grid setup, SetComboMultiColumn binds VEHICLE_TYPE_ID and VEHICLE_TEAM_ID to DM_VEHICLE_TYPE and DM_ORGANIZATION with ComboComType.Key, and binds VEHICLE_QUALITY_ID and VEHICLE_TYPE_OF_ID with ComboComType.Name. Each call passes a display column and a value column, such as VEHICLE_TYPE_NAME and VEHICLE_TYPE_ID. The display mode is a separate argument, and that argument is what makes the columns differ. Probably Key puts the code in front of the user and Name leans on the name, so a single row mixes the two styles. Other screens add more variety: Static, ComboCom, Labels, Combo and DataCombo.

I don't want to choose one of the existing members and hope it behaves the same in both the grid path (SetComboMultiColumn) and the standalone combo path (Set). What I want to say is "show the name, keep the ID", so I use one display mode that means exactly that everywhere. Every call site gets the same value. The trailing boolean flags and the table and column arguments stay as they are. The engine type combo takes a prebuilt list from Engine_Type.GetEngine_TypeList, not a table, so I leave it alone. The same goes for the PR_DETAIL text lookup on the edit form. This grid also calls SetTextColumn on VEHICLE_TYPE_ID after the combo setup. I am not changing that here, but it deserves a look, because it may override the combo.

The same substitution has to reach the sibling vehicle grid and form, the fuel grids, the cost organization grid (the one using GetOrganizationFilter), and the hotel trace combos. The enum and the control code that interprets it need a check, so that the new mode renders the name column for both grid cells and combos. A test should confirm four things: a bound cell displays the name column, saving writes the ID, filtered lookups still filter, and the allow-null flags behave as before.